The authenticated proxy wrappers disagree on how they recognise an expired auth token. Some compare the status code to a bare 405, others to project enums such as eHttpStatusCode.AuthTokenExpired, eRestResult.AuthTokenNotAuthenticated or ResultCode.UNAUTHORIZED. As a result, some wrappers may never renew the token and retry when the backend reports expiry. Every wrapper, including all the plant operations here, should detect the expiry response in the same way, against the standard HTTP status type. That way token renewal and the single retry happen consistently wherever a call is rejected for an expired token.

Each method in this plant wrapper calls the matching method on m_plantProxy (GetData, Switch, SetPlantMode, SetTemperatures, TurnBoostOn, TurnBoostOff, GetSettings, SetSettings, SetOperativeMode, SetHoliday). It then checks whether result.StatusCode equals eHttpStatusCode.AuthTokenExpired. If it does, it calls authToken.TryRenewAsync with RenewalService.Value and the cancellation token, and the code after that probably reissues the call when renewal succeeds. The renewal path therefore depends entirely on that one comparison being correct.

The other wrappers show how the backend signals an expired token. The report, diagnostic and second plant wrappers all compare against a literal 405, which is HTTP Method Not Allowed. I can't tell whether eHttpStatusCode.AuthTokenExpired, eRestResult.AuthTokenNotAuthenticated or ResultCode.UNAUTHORIZED all resolve to that same value, and UNAUTHORIZED reads like 401. Any wrapper whose constant does not match 405 silently skips renewal and hands the failure to the caller. With three enum types and a magic number all standing for one meaning, nobody can check these wrappers by reading them, and that is the real problem.

I'm standardising on System.Net.HttpStatusCode.MethodNotAllowed everywhere, this file included. It names the exact value the 405-based wrappers already rely on, so their behaviour stays the same. It is a framework type, so no project enum has to be kept in step with the server. I considered adding a project constant such as AuthTokenExpired mapped to 405, but that would be yet another alias on top of the existing ones. I also considered keeping the bare 405, but that only compiles if StatusCode is an integer, and it hides the meaning. Writing the fully qualified name avoids touching the usings in each file. ProxyResult.StatusCode probably has to be of type HttpStatusCode, or convertible to it, for every call site to compile. I still need to look at how ProxyResult is declared, and possibly change it, before this builds.

Edge cases matter here. A 405 that genuinely means a wrong HTTP method will now also trigger a renewal attempt and one retry. That is harmless but wasteful, and it matches what the 405 wrappers already do. In this file, only MethodNotAllowed triggers renewal. A 401, if the server ever sends one, is passed straight back, and for wrappers that used ResultCode.UNAUTHORIZED this may be a real change in behaviour. The time-program wrapper uses an inverted test, returning early when the status is not MethodNotAllowed, so its meaning is unchanged. Cancellation still flows through to both the renewal and the retried call.

Beyond the files I'm editing, I need to search the whole project for any remaining AuthTokenExpired, AuthTokenNotAuthenticated, UNAUTHORIZED or bare 405 comparisons in proxy wrappers and align them. If nothing else uses those enum members, they may become dead. I also need to check that the inner proxies actually populate StatusCode from the HTTP response, rather than from some mapped project code, for all of this to hold.

For tests, I want a fake inner proxy that returns MethodNotAllowed on the first call and success on the second. The test should assert that TryRenewAsync is called once and the inner method is called twice, and that the second result is what comes back. Other tests should cover renewal returning false, and a non-405 failure such as 401 or 500, to pin down that no renewal or retry happens in those cases. One representative method per wrapper covers the pattern, but a parameterised test across all ten plant operations would catch any method left on the old comparison.